The facade tests carry their own private helpers for finding a named control inside a dialog and a named toolbar or menu item on the editor form. The editor test harness already knows how to walk a form's controls and find commands, so the two copies can drift apart and behave differently. Lookups in the facade tests should go through the same shared harness helpers the editor tests use. Then a change to how commands or dialog buttons are found applies everywhere, and the facade test keeps clicking exactly what it clicks today.

Right now FacadeTests has two private helpers. Named<T> walks global::Editor.Controls(root) and takes the first control of type T with the given name. Item collects every ToolStrip on the form, flattens each strip's items together with one level of their DropDownItems, and takes the first item with the given name. Both use First, so a missing name throws at once. The facade test runs the editor through tx.ShowRtfDialog rather than through an Editor instance. That is why it needs lookups that take a Form, while the harness's own Find("cmd1003") works on the instance's Form.

I'll make form-taking static versions of the command and named-control lookups available on Editor, with the instance Find probably calling the static one. Then I'll delete the private copies and call global::Editor.Find and global::Editor.Named<T> from the script steps. The global:: prefix is required: FacadeTests declares a static Editor() method that returns the visible frmMain, and it shadows the type name inside the class. This is the same pattern I'm following by pulling TextOf and FieldTexts out in Editor, so the reflection and the walking live in one place.

One edge case worries me. The harness Find is polled with Pump(() => Find("cmd1003") != null), so it probably returns null when nothing matches, where Item threw. Calling .Text or .PerformClick() on a null gives a less clear failure. The shared lookup also has to reach into drop-down items at least as deep as Item did, or cmd5008, cmd21101 and cmd5006 may not be found. The facade test should still read the print button state and label, click attribute and options, and press _btnFont and _btnOK in OptionsDialog without timing out.